Several things in the space combat screen are broken. Holding the mouse on "end round" or "flee" while it moves fires several rounds instead of one. With weapon 1 on, weapon 2 cannot be chosen. When armour runs out exactly, or the player's structure equals the hit, damage is skipped or counted twice, and the player can never lose. A new fight does not show its opening window again. A window without buttons crashes. The second text line shows in the wrong row. Combat should count each click once and apply damage correctly. Losing should end the fight.

The click checks for the flee and round-end buttons, and for the first button of the fight-start window in the main loop, compare the whole previous mouse state with the current one. Any change in the cursor position, not only in the left button, makes the two differ. Holding the button and moving the mouse by a pixel therefore counts as a new click every frame, and one press ends several rounds. I compare only the LeftButton fields. A held, wiggled press is then one edge. The test needs a helper that presses, moves the mouse back and forth and releases, and it should see exactly one round's damage and one round of ammunition used.

For the weapon checkboxes, Update forces weapon 2 off whenever weapon 1 is checked, so weapon 2 can never be picked while weapon 1 is on. The intent is that the box just clicked stays on and the other goes off. I remember weapon 2's state before the checkboxes update, and clear it only if it was already on, which means weapon 1 was the fresh click. Switching weapon 2 on should turn weapon 1 off, and that branch still needs a look. The test can toggle weapon 1 off and fire with no weapon and no ammunition. The enemy's values must then not change.

The player damage code has two boundary errors. The armour check uses a strict greater-than, so a hit exactly equal to the remaining armour goes down the other branch. After that branch zeroes the armour, the following plain "armour <= 0" block also runs in the same hit and charges the structure on top. I make the armour check greater-or-equal and turn the structure block into an else-if, so one hit goes to one place. For structure, the checks are strictly greater and strictly less, so equal structure takes no damage at all. Using less-or-equal fixes that, and that branch is where the player is destroyed. The enemy path probably has the same double-hit shape. A rocket breaking armour should pass only the overflow to the structure once, which adds an extra step in the enemy sequence and one more round of ammunition.

Losing needs a signal. I add bool_Verloren next to bool_Gewonnen, and the main loop ends the fight on either flag. The end-of-fight reset clears it along with the others, or the next fight would end at once. Starting a fight sets the fight-start window's bool_FensterAnzeigen back to true, since it stays false after the first dismissal.

The window helper places its close button using the close-button texture's width. A window built with Buttons_sichtbar false probably never has that texture, so it fails. The position rectangle's own width gives the same placement without needing the texture. Text_02 is drawn inside the row-3 block at row-2 coordinates. It belongs in the row-2 block.

The test should cover these cases. Armour exactly equal to the hit drops to zero while the structure stays untouched. Structure exactly equal to the hit reaches zero, sets bool_Verloren and leaves bool_Gewonnen false. Armour below the hit passes only the remainder to the structure, with 10 armour against a 25 hit taking 100 structure to 85. A button-less window loads and updates without throwing.